Plane, axis and parameter lookups across the design server are wrapped in chains of redundant casts, such as casting a remote plane producer to the plain plane producer interface before calling getPlane. These chains are noisy and hard to read. They should be reduced to the single cast each call needs, with no change in behaviour.

In this file, when the target is an IRemotePlaneProducerXYZ and is not a Face, or is a Face that has a normal plane, the plane comes from casting the target to IRemotePlaneProducerXYZ and then to IPlaneProducerXYZ before calling getPlane. The second cast adds nothing if the remote interface already exposes getPlane, probably by extending IPlaneProducerXYZ. That is also what the other call sites I'm cleaning up rely on. So I keep the one cast to IRemotePlaneProducerXYZ and call getPlane on it directly. I don't drop every cast, because target is not statically typed as a plane producer.

Across the server I apply the same pattern. Orb.narrow calls lose their IRemote casts, and getOffset and getAxisProducer results are used without the extra casts. The branch logic stays exactly as it is, including the Face check and its else branch. Behaviour should not change, so the existing plane and mate tests just need to compile and pass. A quick check that a Face with a normal plane still returns the right plane would be enough to cover it.